The generic target and the physical target classes refer to the shared settings enumerations by member names that no longer match them. SettingsType, EndiannessMode, StatisticsMode and ErrorTimeUnits now use names such as TCPIPSettings, SeggerJLinkSettings, CloudOnlySettings, BigEndian and LittleEndian. The communication code should use these names so it builds against the settings library again. Each interface should still create the same target type, and endianness handling should stay the same.

In the generic target, the setup switch reads settings.SelectedInterface.GetSettingsType() and creates the matching target. TcpIp gives TCP_IPTarget, Jtag gives JLinkTarget, Serial gives RS232Target, Mqtt gives MQTT_Target, and the other cases follow the same pattern. The switch has no default, so an unmatched value leaves _target unchanged. The pointer-following path reverses the address bytes when EndianMode is Big. The shared enumerations now name their members after the settings classes, and each endianness gets one name. The old code was inconsistent here: little endian appears as Little, LeastSignificantFirst and ConvertToLittle in different targets. I could keep the old names as aliases in the enumerations, but that would preserve the confusion. So I rename every use in this file to the new members, keeping each case on the same target class. Mqtt maps to CloudOnlySettings, and AnalogDevices maps to AnalogDevices_Settings.

The same rename is needed in the CMSIS-DAP, uVision, J-Link, Cypress, USB and RS232 targets, in the protocol base's endianness parser, and in its StatisticsMode switch (Speed becomes BytesPerSecond, SymbolsSpeed becomes SymbolsPerSecond). ErrorTimeUnits in the RS232 timer needs care, because its member names shift positions. The case that turns safe mode off becomes Disabled, the old Hours case becomes Minutes, and Days becomes Forever. The comments there need updating to match. Tests should check that each settings type still produces the same target class. They should also check that a big-endian target reverses the pointer bytes and a little-endian target does not.